The stream-data collector post needs a fixed, verifiable shape. Today the event list is serialized one way and the userspace header name is a string literal inside the service. Tests and other code cannot refer to that header by a shared name. Posted events must use the collector's field names, such as id, priority, objectId and @timestamp, and must be checkable end to end.

The service builds the stream URI from the base URI and streamKey. It serializes the events with Newtonsoft's JsonConvert.SerializeObject and sets the header "X-Ixlevio-Userspace-Id" as an inline literal on the client's default headers. The jobs tests I'm adding read that header through Constants.UserspaceHeader and parse the posted body with System.Text.Json. They expect the property names id, priority, objectId and @timestamp. So the body's shape should come from one serializer whose naming I control. I'm moving this call to JsonSerializer.Serialize rather than keeping Newtonsoft alongside it.

The catch is that System.Text.Json does not read Newtonsoft attributes and does not camel-case by default. The event models probably need JsonPropertyName attributes, including the "@timestamp" name, and I still need to check them. I also need to confirm that the timestamp serializes as an offset string like 2026-12-01T10:15:00+00:00. The header constant should keep the name the collector already expects. The tests should pin the full request URI, the userspace header value, each posted field, and that a failed post throws HttpRequestException.